Right now the remote Chinese name list is applied after the user's local override file, so remote entries overwrite translations the user has set by hand. The priority should run built-in, then remote, then the user's own overrides, so that user entries always win and remote entries still fill in new words.

The loader builds `map` in layers, and each later `Merge` overwrites earlier keys. The built-in table goes in first. Then come the `OverrideFile` on disk, the `content.remoteZhNames` setting and finally `content.zhNames`. Because the remote layer sits after the override file, any remote key beats what the user put in that file. That is backwards, since the remote list is a shared default and the override file is a local choice. The fix is to move the remote merge up so it runs just after the built-in table and before the override file. The silent catch stays as it is, so a missing or malformed remote node is still ignored.

A test should cover all three outcomes together. When `zhNames` and `remoteZhNames` both set the same key, the user's value wins. A key that exists only in the remote list still comes through. A built-in entry that neither layer touches stays intact. The test should also clear both settings and call `Reload` afterwards so it doesn't leak state into other tests.